The private attached property on the Localize class that marks controls already subscribed to visual-tree attach/detach events is named "Applied". That name suggests localized strings were applied, which misleads readers. It should be renamed so the name matches what it tracks.

Today Localize registers a private attached bool property, AppliedProperty, under the name "Applied". The code checks it before subscribing OnAttachedToVisualTree and OnDetachedFromVisualTree, sets it to true, and never clears it. The comment above the registration already says it marks controls whose attach/detach events are hooked. The block that reads it explains that the flag stops duplicate subscriptions when a control has several keys or a key changes. The name "Applied" reads as "localization has been applied", which is a different state and easy to confuse with the text-setting logic nearby. Calling it HookedProperty, registered as "Hooked", makes the name say what the comment says.

The property is private, so the rename stays inside this class. I still need to find every use: the registration, the GetValue check and the SetValue call. Behaviour does not change. The flag still guards the same subscription block and is still never reset. No new test is needed, but existing tests should still show that handlers attach only once per control, even with several keys or a changed key.